The print-setting screen has no frames yet for a remote print item's properties: there is nowhere to enter its number, names, owner and printers, to pick the metadata table it prints from together with the columns a print request filters by, or to check its private templates. The screen's nodes need working frames so that an item can be created and saved end to end. The item must keep its printer links, its source and its filter rows, and an item that still has printers configured must not be deletable. Tests should cover these behaviours through the screen's own actions.

PrintSettingForm hangs a frame off each node of its tree: printers, remote print items, an item's data source and an item's templates. I'm writing three of those frames. PrintConfigFrame edits the item row in T_PrintSetting_Config, with a checked list of printers that maps to T_PrintSetting_Config_Printer. MetaSourceFrame edits FSourceID, chosen among the metadata tables of the item's owners, plus a checked list of columns that become T_PrintSetting_Config_Filter rows. PrivateTemplateFrame lists the item's own T_ReportTemplate rows and checks the ones recorded in T_PrintSetting_Config_Template. In all three the checked lists sit outside the registered editors. Each frame therefore adds its child SmartSource's HasChanged to its own, so the form notices the change and saves.

I don't want unit tests that only poke at the frames. The tests should drive the real form the way a user would. That means running "AppendPrinter", filling txtNumber, icbePrinter and the three name boxes, then "Save". After that comes "AppendConfig", filling its fields, setting cbbOwner to host.Erp and checking the first printer, then "Save" again. Both tests need this setup, so it goes into a helper, SetUpPrintItem. It first registers a t_Item metadata table with FNumber and FName and returns that table's key. It also has to insert the T_PrintSetting_Root row, because an installed system has one and the form probably assumes it exists. A small Frame<T> accessor reads the form's "currentFrame" field, so I can reach whichever frame the form is showing without duplicating its routing.

The first test checks that the item keeps its printer, its source and its filter. After the setup, focusing the first child node of the current tree node should bring up MetaSourceFrame. I call Application.DoEvents after moving focus because the form probably swaps frames in a focus-change handler. In that frame I set cbbSource to the items table, check the first column and save. The assertions are: no messages were raised; the join from config through config-printer to printer returns FPrinterNumber "P1"; and there is exactly one filter row, whose source's FSourceID equals the items key and whose FParamName is "@FNumber". The parameter name is "@" followed by the column name. FNumber should come first because the columns are ordered by FOrder, and the helper registered FNumber before FName. If that ordering assumption ever breaks, this assertion fails loudly rather than passing quietly.

Changing the source is an edge case. Filters name columns of the old source, so MetaSourceFrame deletes the current filter rows and refills the column list whenever a value is written. It only deletes rows visible under the current row filter, so other items' filters stay untouched. For PrintConfigFrame and MetaSourceFrame, the fillingPrinters and fillingColumns flags keep the ItemCheck handlers from writing rows while the lists are being populated. PrivateTemplateFrame uses fillingTemplates in RefrushColumns for the same purpose.

The second test covers deletion. With a printer still linked, "DeleteConfig" has to refuse. The form should show "请先取消所有配置的打印机!" and T_PrintSetting_Config should still hold exactly one row. That guard lives in the form, and I still need to confirm that "DeleteConfig" really checks ConfigPrinter before removing anything.

Beyond these frames, the form has to pass each frame its properties objects: Configs, Printers, ConfigPrinter, Filter, Template, OwnerTable and CurrentNode. The test host needs a metadata view for V_MetadataTable and V_MetadataColumn, or else the virtual GetSources and GetColumns must be able to find the table that MetadataTable registers. I need to verify that wiring in the form and the host.